When the kept GUID stored in the pinpad's GUID.txt is shorter than the machine hash, the unique_id reported by get_status comes out wrong. A short kept GUID should overwrite only the leading part of the hash, so the rest of the hash stays in the unique_id. The device identity has to stay stable whatever the length of the stored GUID.

The service reads the GUID file under C:\OBDAVIOKioskPinpad\config. It takes the part before the "|" as the kept GUID and folds it into a machine hash to build the unique_id that get_status returns. The combining code probably assumes the kept GUID is at least as long as the hash. A shorter one then either fails or drops the part of the hash it does not cover, which is the bug I want to fix. I would rather overlay the GUID onto the hash position by position and keep any hash characters past its end than pad or reject the GUID, because padding would invent characters that the hash already supplies. While I'm here, the version-updater temp paths also move under the C:\OBDAVIOKioskPinpad tree, next to the config folder.

The test writes a GUID.txt holding 64 zeros and then one holding 32 zeros, reads unique_id from get_status each time, and asserts the two values are equal. It cleans up afterwards with del_GUID so the other tests still see a fresh GUID.